When the player stands under a block that drops down onto them, the collision response shoves them into the floor instead of out to the side. The player then gets stuck and cannot walk away. The player should be pushed out beside the block, stay on the floor, and be able to keep walking.

The existing test already checks that the player rides on top of the falling block "fall" and keeps the expected vertical gap. It does not cover the opposite case, where the player stands underneath as the block comes down. In that case the overlap is probably resolved along the vertical axis, because the block's motion is downward. That pushes the player into the floor, which leaves the player embedded and unable to move. I want the push-out to go to the side instead, since the floor already blocks the vertical direction. Resolving sideways toward the nearer free edge keeps the player on the floor. I still need to check how the collision code picks the separation direction and whether it considers static contacts on the far side.

The test places the player at 20.54, 0.79 and runs 90 frames. It asserts that the player ends at x 20.85 and y 0.79, which means beside the block and still at floor height. It then holds D for 30 frames and expects x above 21.5. That last step proves the player is not stuck and can walk on.